When a documentation group is switched off by the detail settings, or does not apply to the current platform, its objects are meant to disappear from the output. Instead they can still turn up, because they are left unaccounted for and later handling can treat them as leftovers and document them anyway. The object exclusion check also looks at a different attribute than the one the page name is built from, so exclusions can miss. The recent-changes page also needs to be produced even when nothing has changed, since the tree links to it.

In the loop over the group table, each entry `g` decides whether it is in scope for the platform and whether its `DocumentDetail` flag is on. Right now, if either check fails, the loop does `continue` before visiting the elements that `g[4]` selects. Those elements never get `claimed[e] = true`. Whatever later reads `claimed`, probably a pass that handles unclaimed elements, then sees them as unhandled, so a disabled or off-platform group can leak its objects into the output. My fix is to compute a `wanted` flag, still walk the elements and claim every one, and skip page assignment and list membership when the group is unwanted. I considered marking them some other way or filtering them in the later pass. Claiming them at the point where they match the group's own XPath keeps that knowledge in one place.

While I'm in this loop, the exclusion test builds its name from `g[6] == "id" ? "name" : g[6]`, but the `_page` file name uses `g[6]` directly. I'll pass `e.GetAttribute(g[6])` to `Util.IsObjectExcluded`, so exclusion keys on the same attribute that names the page. For groups keyed on `id`, this changes which value is matched, so I still need to check that the config entries for those object types hold identifiers and not display names.

For the recent-changes list, the title and an empty list are already set up before `AddToList`. Passing `null` there probably stops it from re-setting the title. A comment will note that the page is written even when the list is empty, because the tree links to it.

Tests should cover three cases. A group with its detail disabled must produce no pages or list entries, and its elements must still end up claimed. An `id`-keyed exclusion must take effect. The what's-new page must exist when there are no changes.